Converting a URL from one scheme set to another goes wrong when the scheme text also occurs later in the URL, because those later occurrences get changed too. User-session URLs are also never converted. Only the leading scheme should be swapped, and all four URL kinds should be handled.

Today the conversion checks which of the `from` schemes `url.Scheme` matches and then calls `str.Replace(from.X, to.X)` on the whole string. Replace rewrites every occurrence, so if the scheme text also appears in the host, path or query, those parts get rewritten as well and the URL is corrupted. The branch chain also stops at `RecordScheme`, so a URL with `from.UserSessionScheme` matches no branch and probably falls through without being converted.

I will build the result as `to.X + str.Substring(from.X.Length)`, which swaps only the leading scheme. This assumes `str` really starts with the scheme text. That holds when `url.Scheme` equals it, unless there is leading whitespace or a case difference, which I should check against how `url` is built from `str`. I will add a `UserSessionScheme` branch in the same form. Tests should cover a URL whose path contains the scheme name, and a user-session URL.